Entities such as PlanPagos put ID, IDPropertyName and HasOnePropertyID into their serialized data contracts. These are read-only helpers derived from the real key. Serialized payloads should carry only genuine entity data, consistently across all MileLio entities, without these computed members.

Right now PlanPagos marks the instance properties ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID just returns _iDPlanPagos, and the other two return the StaticIDPropertyName and StaticHasOnePropertyID values. So the data contract carries redundant, derived values next to the real key. ID probably has no setter, which likely means nothing meaningful can be written back into it during deserialization anyway. Marking them [IgnoreDataMember] states plainly that they are not part of the contract. Simply deleting the attribute would not say that as explicitly. The properties stay public, so the ISTEntity implementation is unaffected.

The same switch applies to every entity that exposes these helpers: Area, SKU, Rol, Mailing, ValorCaja and others. That keeps the contracts uniform. I am leaving the static members' [DataMember] alone here, though it probably has no effect on static properties. A test should serialize a PlanPagos and assert that the output has IDPlanPagos but no ID, IDPropertyName or HasOnePropertyID, and that a round trip preserves the key.